The task window's code-behind no longer builds against the current window layout and libraries. It still refers to a post box and a planner-folder picker that the window no longer has, to members and namespaces that have moved, and to save and post steps that are not defined anywhere. Deleting a task also leaves the task window open. The handlers for posting notes, links and appointments, for attachments, saving and deleting need to work against the controls and data the window actually has now. Afterwards the add-in should build, and saving, posting and deleting a task should behave as before.

The handlers in this part of the task window still talk to controls that are gone. The post handler reads and writes txtPost, but the comment box is now tbComments, and btnLink and btnAppointment are declared next to it. Save refuses to go on unless ddPlannerFolder has a selection, but the bucket picker is ddbtnBuckets, and the other part of the class now fills it from GraphApi.GetBuckets with the bucket names shown. So I rename those references. Save's guard becomes "a plan and a bucket are chosen", and it keeps MSG_NoSelectGroupPlanFolder as the message.

The bare Resources references probably clash, because this file and its partners also import PlannerLib.Properties. I qualify each one as Properties.Resources, which matches how the neighbouring file now reads TaskLink. The bare File in the upload becomes System.IO.File for the same reason. The PlannerLib.Addin.BE import goes. CopyObject is now reached through PlannerLib.BE.PMUtil, and member selection reads Assigned rather than IsAssigned. The inline UpdateProjectDetails call that rebuilt category descriptions becomes UpdateProjectDetailChanges. That method probably lives in another part of the class, and I still need to check that it exists and pushes the same category data.

On delete, the code closes (this.Parent as MetroWindow). UcTask is itself a MetroWindow, and a top-level window probably has no Parent, so nothing closes and the success message appears over a window showing a deleted task. I close the parent when there is one and otherwise the window itself. I leave the order alone: clear ddbtnPlans, close, then show TaskSuccessDeleteNote.

Several steps that existing code calls have no body. I add them in one region. ShowMessage wraps ShowMessageAsync with lblMessage as the title. ValidateGroup takes the GroupId of the chosen Plan. ValidateBucket keeps the chosen bucket only if _allBuckets contains its Id. SetCheckList fills the checklist, copies the loaded references, attaches _allAttachments, writes the custom field values into the description, and sets the preview type from the two checkboxes, with the checklist box taking priority. GetTitleUpdates falls back to the default title, then the task's own. GetAssigneesToAdd gives each newly assigned member CommonConstants.OrderHintFormat. UpdateAssigneePriority keeps the loaded order hint for assignees the task already had. CheckParentIncompleteTask sets a parent at 100 back to 50 when a sub-task is saved below 100. RefreshTaskData reloads the task and its details, fills ResultData with the plan, the task and its resolved wrapper, and sets DialogResult true when asked. PostComment wraps a link in an anchor, encoding it for both the attribute and the text, before PostMessage. GetChecklistFromIn2Bucket searches the plan for "searchCustomField".

Edge cases need care. ValidateBucket dereferences bucket.Id only after Any succeeds. If InitializeBuckets fails, which now logs and shows a message instead of throwing, _allBuckets may be null and Any would throw, so that path needs a look. UpdateAssigneePriority indexes the loaded Assignments by key, and whether that indexer throws on a missing key needs checking. The ETag branch still compares the exact message text, so a differently worded message still falls to the generic branch.

Tests should pin down these points. Save with no bucket shows the selection message. Delete closes the window when it has no parent. A Link post puts an encoded anchor into tbComments, and a Note with an empty box returns early. A parent at 100 with a sub-task below 100 becomes 50. RefreshTaskData with closeWindow sets DialogResult true and fills ResultData with three items.